The support-cable scenery test runs on the generic test level. It assumes a support cable will appear more than five units ahead of the running cat, and it checks that the support has moved away after a fixed three seconds. The test should instead exercise the Halloween scene, where supports really are placed. It should only count supports the level places after the test starts, and it should not rely on exact timing. Today the test is fragile and does not reflect the real level.

The test currently calls Level() with no scene and grabs the first bps_support1(Clone) whose x is more than five units past the cat. After teleporting the cat onto support.position, it waits three seconds, moves the cat 30 units on, and waits three seconds more before asserting that the support sits at (-60, -20, 0) and that cable point 10 matches the "end" child. That position filter is a guess about spawn distance. Any support already placed near the start, or placed closer than five units, breaks it. Putting the cat at the support's own position also probably drops it at the wrong height; the roofs in these scenes sit around y 2.3.

I'll load "HalloweenScene", let it settle for 1.5 seconds, and snapshot gameLayer's children. A support then counts only if it is new relative to that snapshot, which is exact and needs no distance heuristic. The cat goes to the support's x at y 2.3. For the move away, I poll up to 150 frames until the support reaches (-60, -20, 0) instead of sleeping a fixed time. The assertions stay the same: the cable midpoint sag near index 5, the final position, and cable point 10 ending on "end". The scene helpers now place the remover higher (local y 6), which may affect when the support is moved away. This probably still needs checking against the polling limit.